When booking an appointment, the pickup-and-delivery creation path runs in cases where an appointment was already created earlier in the flow, which can create a duplicate. Separately, the payment step crashes when the company has no payment methods configured. Both should be fixed so booking and payment stay reliable.

In the booking method, an if branch handles one appointment type and assigns newAppointmentId when it creates an appointment. The bare else then always runs the pickup-and-delivery creation path, reading SelectedDeliveryAddress and the related data, whenever that first condition is false. If newAppointmentId is already non-zero by that point, for example set earlier in the flow, that path can still run and probably creates a second appointment. I am turning the else into an else-if guarded by newAppointmentId == 0, so this path only runs when nothing exists yet. That keeps the existing branch structure and does not add a separate early return.

In the payment part, credential comes from GetCompanyPaymentMethodList. A null list makes FirstOrDefault itself throw, and an empty one (where FirstOrDefault gives null) makes CurrentPaymentMethod null, so reading PaymentMethodEnum then throws. I am using null-conditional access on both, so a missing method matches neither pelnoRix nor Paytabs and neither payment starter runs. What the user sees then still needs checking. Tests should cover an empty and a null method list without a crash, and a flow where newAppointmentId is already set, confirming no second appointment is created.